The generated wrapper classes still point at the old `Common.ClrObject` type, and their `AsPointer` methods return `System.IntPtr`. The bridge's handle types now live directly under the `VallaRel` namespace. Every wrapper, including `ClientOperationCompatBase`, should expose those types in its conversion operators, `Equals`, and `AsPointer`. That way callers see one consistent set of handle types and the wrappers line up with each other.

Right now `ClientOperationCompatBase` has two implicit conversions against `Common.ClrObject`. One unwraps through `ClrUtils.UnwrapObject` and casts to `System.ServiceModel.Dispatcher.ClientOperationCompatBase`. The other re-wraps the inner object through `ClrUtils.AsClrObject`, so a round trip creates a new wrapper. Its `Equals(Common.ClrObject)` unwraps before comparing, and `AsPointer` returns `System.IntPtr`. The other wrappers in this set, such as DelegatingHandler, HttpContent, FormUrlEncodedContent, Forest and GenericInstancePersistenceEvent, are moving to `VallaRel.ClrObject` and `VallaRel.IntPtr` in the same positions. This class has to follow, or its signatures will disagree with theirs.

I'm changing only the type names in these signatures and keeping every body as it is. `ClrUtils.UnwrapObject`, `AsClrObject` and `AsPointer` still do the work. This assumes `ClrUtils.AsPointer` can produce a `VallaRel.IntPtr`, which I need to confirm. The InvalidCastException behaviour and the null checks stay unchanged. I write `VallaRel.ClrObject` explicitly rather than relying on a `using` directive. That avoids ambiguity with `System.IntPtr` and with any leftover `Common` type, and it matches the neighbouring files. Other wrappers not yet converted need the same edit. A test should check that converting to `VallaRel.ClrObject` and back yields a wrapper over the same inner object. It should also check that a null input converts to null, that a mismatched object throws, and that `Equals` on a wrapped handle compares the unwrapped object.